Every text-based source descriptor, including the CSV one, currently stores its own copy of the instance. Each one also re-implements GetInstance and the abstract TextInstance accessor. Subclasses can drift out of step or forget a piece. The text descriptor base should own the instance once, so subclasses only supply what is specific to them.

Right now CSVSourceDescriptor keeps a private _instance of type CSVSourceInstance. It exposes that field three times: as Instance, through the GetInstance override, and through the abstract TextInstance property that TextSourceDescriptor requires. TextRecordSourceDescriptor repeats the same pattern with a TextSourceInstance. The duplication exists because the base constructor takes no instance. So the fix is to have TextSourceDescriptor's constructor accept the TextSourceInstance, hold it in a non-abstract TextInstance, and implement GetInstance itself. Both subclasses then just pass the instance up.

I keep the typed CSV Instance property for callers, but it becomes a cast of TextInstance to CSVSourceInstance. The cast cannot fail, because the only constructor takes a CSVSourceInstance. A null instance also still comes back as null through the cast. CreateSource and any other code that read _instance must switch to Instance or TextInstance. Any other TextSourceDescriptor subclasses need the new constructor argument too. A test should check that GetInstance and Instance return the same object that was passed to the constructor.